After a user pays for a higher plan and comes back to a paper the server had refused as plan-locked, the paper still shows that old refusal. Start stays stuck on the stale message. Re-entering the paper with a plan that now covers it should clear the refusal, so Start asks the server again.

On entry, PaperViewModel loads the current plan, but only when the session is signed in. It then rebuilds the row with a with-expression, setting IsLocked to the negation of PlanService.Covers(myPlan, Paper.RequiredPlan). The lock is recomputed each time. LockedMessage, which probably holds the server's earlier refusal, is never touched here. So a user who paid since the refusal gets an unlocked row but keeps the old message, and Start probably still acts on it. I compute covered once and use it for both decisions. I clear LockedMessage only when PlanIsLocked is true and covered is true. I leave LockedMessage alone when the refusal was not plan-based, since a newer plan does not answer that kind of refusal. I also leave it alone when the plan still falls short, because the refusal still stands.

Both Show and RefreshOfflineAsync still run after the message is cleared. I still need to check how PlanIsLocked is derived, to be sure it means "refused for plan reasons." A test should open a paper while refused under a low plan, change the plan to one that covers it, and re-enter. It should assert that the message is gone and that Start goes back to the server. A second case should keep the message when the plan still doesn't cover the paper.